Dates shown in the 12-hour display format do not reliably read back to the same date and time, and Gantt chart bars do not start at the task's time of day or cover its whole duration. Both should behave correctly so schedules display accurately.

With DisplayDateTimeFormat set to "12 hr", convertDateToString already gives "01/03/2024 02:05 PM", and the date-only format gives "2024-03-01". The reverse, convertStringToDate, probably does not parse the hour-with-AM/PM pattern, so a value the site writes cannot be read back. A date-only string passed with the time flag false should give the date at midnight. I would rather make parsing accept exactly the formats the display side produces than add a looser general-purpose parser, so the two directions stay symmetric. The tests should pin the round trip for the 12-hour value and for the plain date.

For the Gantt chart, doGantt takes a label, start, end and colour and lays out a bar against dtMin, dtMax and dateSpan. The bar probably works in whole days, dropping the time of day and shortening partial spans. A 06:00 start should give margin-left:25%, a quarter of the day. The expected width for a 06:00 to 08:30 task (906px in the test) needs checking against the chart's scale before I fix it in a test.